The game-over screen code is hard to read and easy to get wrong. Platform checks compare the platform setting to a bare 0 through an integer cast instead of naming the platform. Local variables carry names like `component`, `component2` and `hasPeriodItem_01` that say nothing about what they hold, and there are explicit float casts that add noise. The result dialog, its ranking-up and level-up popups, and a few nearby UI scripts should read clearly, with the platform named outright. Behaviour must stay exactly the same: same dialogs, same coin and bonus numbers.

Right now `Start` and `KeyAcceptOpen` in `GameOver` decide whether to show the coupon block and how to handle the accept key by casting `PlatformSetting.currentPlatform` to int and comparing it with 0. Anyone reading that has to know which platform is zero. `ListDlg` already compares against `(int)PlatformSetting.PLATFORM.DALNOTIA`, which strongly suggests DALNOTIA is the zero member. I still want to confirm that against the enum definition before relying on it, because if DALNOTIA were not 0 this rewrite would change which platforms see the coupon UI.

The fix is to compare the enum value directly with `PlatformSetting.PLATFORM.DALNOTIA`. This keeps the condition and its negation exactly as they are and only swaps the literal for a name. I'd rather not add a helper like an "is Dalnotia" property. The same comparison sits next to CHINA checks in `GameOverRankingUp`, `GameOverBoast` and `ListDlg`, and a direct enum comparison reads fine there while keeping the edit mechanical. The same pattern shows up with the language check in `GameOverBoast`, where `(int)LocalSettings.localLanguage == 0` is meant as KR. It gets the same treatment, again only after confirming KR is the zero member.

In `ShowResults`, `hasPeriodItem_01` is not a flag at all. It starts at 1 and becomes 2 when the period item's expiry date is still in the future, and then it multiplies `Board.instance.coin`. Calling it `coinMultiplier` says what it does. The float casts around `myInfo.level`, `Board.instance.stage` and `nam` can go because `Mathf.Pow` takes floats and `nam / 25f` is already float division once one operand is a float literal. The level and stage bonus formulas and the coupon percentage therefore compute the same values. The one thing to watch is that `nam` stays an integer or float type. If it were something with a user-defined conversion, dropping the cast could matter, so I'll check its declaration.

The two blocks that wire up the ranking-up and level-up dialogs are duplicated between the non-retry path and `BtnGameoverOk_Pressed`. For now I'm only renaming `component` and `component2` to `gameOverLevelUp` and `gameOverRankingUp`. Merging the duplicates into a shared method would be a real improvement, but it mixes a structural change into a pure readability pass, and the two call sites diverge right after (one sets `setkakaosms`). So I'll leave them as two copies with matching names for now.

The neighbouring scripts get the same kind of cleanup. `GameOverLevelUp` gets the same renames. `GameOverBoast` loses a `result` variable that is always empty and returns `string.Empty` directly. `CooldownMask` uses `Mathf.PI` instead of a literal and gets clearer names. `Combo` drops a float cast in a comparison that promotes anyway, `Countdown` iterates `elems` directly, and `ListDlg` gets a clearer index name. None of these should change control flow, and each is worth a quick reread for that.

A test should pin down the platform branches. On DALNOTIA the coupon element stays visible and `KeyAcceptOpen` takes the coupon path. On any other platform, including CHINA, `couponChinaremove` is hidden. It should also check that `coinval` doubles only while `PeriodItem_01` parses to a date at or after now, that the level and stage bonuses match the existing formulas for a few sample levels and stages, and that the coupon rate equals `nam / 25`.